The wrapper reuses one input block for every rating. String fields set by an earlier call, such as the circuit count and similar geometry fields, carry over into later calls. This happens even across a switch of application type, so a condenser rating can report an evaporator's circuit count. Each rating should see only its own inputs.

The wrapper already resets several string fields on the shared DataIn before each call, including sTubeMat, sSeries and sModel. It also refills the numeric slots with flUNDEF so that unset indices reach the engine as undefined. The geometry-related strings are not part of that reset: sNC, sNC_ON, sShell, sTLength, sNRowsC, sBaffles and sDist. Whatever an earlier call wrote into them stays there. An evaporator run with sNCircuits "4" can therefore leak into a later condenser run that never sets a circuit count. The fix that fits is to clear these strings to "" next to the existing resets. Patching each Pass*In method to clear them would spread the rule around and break again when a new method is added.

I'll broaden the existing test and rename it to describe the general rule. It should still check that a second evaporator call drops OilMF and reports an empty strOilMF. It then runs the four-circuit evaporator input again, switches to Condenser through SetApplicationType, and asserts that the single condenser result has an empty NC.